Recorders.GetEmptyCount should report how many recorders are idle, so scripts can tell whether a free recorder is available. The recorder commands call an idle device "NotEnabled", but the status enum treats that as a separate state, so the two disagree.

Today MediaDeviceBase.StatusBaseEnum gives NotEnabled its own value, 4, documented as a device whose audio device is missing. The derived status enum carries the same member. The recorder commands, though, use NotEnabled to mean an idle, empty device. Any command logic that counts or checks "NotEnabled" therefore probably never matches a recorder that is simply Idle, so the empty count comes out wrong. I want NotEnabled to be an alias of Idle and the doc comment to say so. That keeps the name the commands already use, instead of rewriting every command-side comparison to use Idle. I'm dropping the member from the derived enum so it no longer points at a distinct value.

Because the alias makes two names share the value 0, I need to check how statuses are turned into text, for example in GetStatus, since either name could be printed. I also need to look at any code that still treats NotEnabled as "missing device". The test records on one recorder and then asserts that GetEmptyCount(-1) returns count - 1. That pins down that an active recorder is no longer counted as empty while the idle ones still are.